Saving a book's page map does nothing. SaveJson is compiled out because the page-map call and its data type are missing, so bookPageMap.json never gets written beside a downloaded book. Books opened later cannot find their chapter for each page. The save should run again.

Right now the whole body of SaveJson sits inside an #if PAGEMAP_API block that nothing defines. The method compiles to an empty task, and no bookPageMap.json is ever written under DigiContext.BookDownloadDir for the book's Uuid. The comment on the block gives the reason: LANTEVANDigiBusiness.GetOnlineBook and BookPageMap did not exist. Once a business class fetches the page map from the server and a BookPageMap type is in place, the guard can come off and the existing body can compile as it is. That is better than keeping the symbol and defining it somewhere, which would still depend on a build setting. This file also needs the Util.Http.Model using, probably for ResultInfo.

The fetch returns null when the call fails, and Data is null when the server has no map. The body has to survive both cases without writing an empty or broken file. That still needs a look. A test should check two things: a successful response leaves bookPageMap.json at that path, and an existing file means no fetch at all.